Several pointer types in the list, button, meter, combo and archive code still have short, meaningless names, even though each one plainly stands for a well-known framework object: an archive, a window, a string, a rectangle, a device context, a menu, a combo box, a list control, a byte array or a window handle. Signatures such as a(bm0*, int, int, et3*) say nothing about what they take, so reading and reviewing the code is hard. These types should carry their proper framework names everywhere they are used, including the tests. Behaviour must not change.

Today the helpers pass around pointers typed as fz, acg, bjy, dw9, ffp, asc, et3, atk, dze, xu and d4x. How they are used tells me what each one is. fz goes to Serialize, IsLoading and the archive reads in the recent-names loader. acg is what Mfc.FromHandle returns for WM_SETFOCUS and WM_KILLFOCUS, and what kuv gives back for dialog items. bjy is built with kve and freed with kvk. ffp is handed to LVM_GETSUBITEMRECT. et3 is the DC that SetTextColor receives. atk is the menu in the menu tests, and dze gets CB_ messages. The opaque names make every signature hard to read, and nothing about them is useful.

My plan is a pure rename that maps each type to its framework name: CArchive, CWnd, CString, CSimpleStringT, RECT, CListCtrl, CDC, CMenu, CComboBox, CByteArray and HWND__. I am not wrapping them in new structs or adding typed accessors. The code reads fields by raw offset everywhere, for example +32 for the window handle and +4 for the DC handle. Changing the layout or adding methods would be a much bigger change and would put the byte offsets at risk. A rename keeps every cast, offset and message number exactly as it is, so it compiles to the same behaviour.

The rename has some awkward spots, and I keep them as they are. The send-message overload that takes ffp is also used for LVITEM, LVCOLUMN and LVHITTESTINFO buffers, not only rectangles. After the rename those calls read as casts to RECT* on buffers that are not rectangles. That is no worse than before, but it deserves a comment or a later overload. bjy and dw9 are casts of the same pointer: kve and e take the string itself, while the length and buffer helpers b, c, d and e take the simple-string base. So CString and CSimpleStringT will name one object at two levels. In the same way, GetItemValue takes an et3 called item and SendToHandle takes an atk called target. Those become CDC* and CMenu* even though the parameter names look odd. I only change the types here, not the parameter names.

Some types stay opaque on purpose for now: aal (the cell rect in the bm0 helpers), al9, ann, cg3, c07, dj and the class types such as atw, c65, bm0 and bfv. aal is probably also a rectangle. But folding it into RECT would change overload resolution between a(list, item, aal*) and the RECT-based overload, so it needs its own look.

The rename has to reach every file that declares or uses these types. That includes the Atw vtable lambda in ListClasses, the message map entries, the bm0, bfv, ci7, bsf, atw and gi helpers, the partial Module1 wrappers such as GetChild, IsLoading, GetDlgItem, GetItemRect and the combo helpers, ReadObject, and the ServicesTests helpers S, NewMenu, Items and Store, plus the Ar.Make call sites. Overloads of a, b, c, d and e are told apart only by their parameter types. Two of them that differed only by, say, fz against some other type must not end up with the same signature. The compiler will catch that, and I will fix it if it happens.

No new test is needed, because behaviour should not change. The existing tests are the check. The archive round-trips through Ar.Make and Module1.Serialize must still write and read the same bytes and throw the same ArchiveException cause. The menu tests must still tidy separators to "Open-Close" with three items. The registry test must still accept its byte block. The whole solution must build, so that no stale reference to an old name is left anywhere.